The no-uplift piping test lowers the wrong inside point. It drops `BottomDikeInside` to -0.5, but the uplift search in the polder is keyed to the dike toe at the polder side, which it now evaluates too. The test should lower that toe point, so it still checks a real no-uplift case.

The test sets the polder level to -1 as reference. It then lowers two characteristic points to -0.5, `BottomDikeInside` and `SurfaceLevelInside`, so that nothing in the polder lifts up before `CalculatePipingFactor` runs. The uplift location search takes the surface-line points from the dike toe at the polder side on. Since it now uses `p.X >= toe.X`, the toe point itself is one of the evaluated locations. The toe the determinator uses is probably the `DikeToeAtPolder` point. If the test keeps lowering `BottomDikeInside`, the real toe may stay at its old level, uplift may be found there, and the test would no longer check what its comment says.

I will lower `DikeToeAtPolder` instead and keep `SurfaceLevelInside` as it is, so that both inside points the determinator looks at sit at -0.5. I still need to check that the piping surface-line conversion carries this point type across. It maps types by their number, so the piping side should see the same toe. The test should then show that no uplift is found at the toe, and the expected piping factor for the no-uplift case should stay as the test now has it.